When an entity hits a breakable object such as a barrel or a bomb barrel, the object sometimes flies off or breaks in the wrong horizontal direction. This happens when the attacker and the object sit under different parent transforms, or when their parents are offset. Knockback and break direction should always point away from the attacker as seen in the world, whatever the scene hierarchy looks like.

In both hit handlers, the knockback direction comes from comparing `em.transform.localPosition.x` with `this.transform.localPosition.x`. The result is -1 if the attacker is to the right, otherwise 1. That value goes into `Break` for `BombBarrel` objects (with force 100) and into `BeAttackedByEntity` or the force-4 break path for other breakables. Local positions are relative to each object's parent, so comparing them only makes sense when both share a parent, or when their parents sit at the same world x. Once the attacker and the breakable are parented differently, the comparison can flip and the object is pushed toward the attacker. The hit point in the first handler already uses world values: collider bounds centers and `breakableEntity.transform.position`. So world space is already the frame used nearby.

The fix is to compare `transform.position.x` for both objects in every place that computes `dir`. I am not trying to convert one local position into the other's space, because world x is the direct measure of which side the attacker is on. Equal x still falls through to 1, the same as before. A test should put the attacker and a barrel under parents with different x offsets and check that the sign of `dir` matches their world ordering in both handlers.